Using items sometimes takes more than it gives. Spend 15 blue soul stones, where one draw costs 10, and you get one draw but lose all 15 instead of keeping 5. Using several shape items at once grants only one shape. A draw that finds no hero to give, for example when every hero is disabled, crashes instead of ending with an empty card. Each use should consume exactly what it pays for, and such a draw should finish cleanly.

In `UseItem`, the chip branch already reports back how many items it really used through an `out` count. The soul-stone branch does not, so the caller probably deducts the full requested `count`. But `UseSoulStone` computes `usedCount = count / CommonConfig.SoulStoneCount[orgQ]`, which drops the remainder. I'll follow the chip pattern and give `UseSoulStone` an `out int realCount` equal to `usedCount * SoulStoneCount[orgQ]`. It has to be assigned before the early return for `usedCount <= 0`, since an out parameter must be set on every path. Reusing the existing convention beats working the remainder out again in `UseItem`. The shape-item handler checks the book level and then calls `AddItemShape` once, whatever the `count`. I'll call it once per item. I still need to check whether `AddItemShape` is meant to stack.

During a draw, `unitId` can be 0 when no eligible hero exists. `UnitConfigCategory.Instance.Get(unitId)` then probably returns null, and `.IsSSS()` throws. A null-conditional with a false default lets the card stay 0, and the draw ends without touching the SSS record. A test should disable all heroes and expect the cards `[0]`. It should also give 15 of item 1701, use all 15, and expect 5 left and exactly one unit obtained.